Dragging the music volume slider in the title screen's settings menu has no handle for the pointer to grab in the test host, so the drag does nothing. Players expect a drag to change the music volume and keep it after leaving settings.

The title settings menu is reached through Title Canvas/Settings Menu, and each audio part has a Slider named "Volume". In the host scene that the tests build, these sliders have no handle inside a "Handle Slide Area", so there is nothing for the pointer to press and drag. I don't want to drive the slider's value directly in the test, because that skips the pointer path players actually use. So the host should give every "Volume" slider under the escape settings menu a small Image handle, 20 by 20, set as its handleRect.

The test should press Mouse0 on Music Audio/Volume/Handle Slide Area/Handle, move the mouse to 975,540 and then 990,540, release, and leave through Back. That pins two things: AudioScript.musicVolume ends at 0.8 to three places, and settingsData.txt in the run's data folder holds "musicSound":0.8. The second check shows that leaving the menu saves the value. The exact value depends on the slider's width, so those coordinates still need a look.